In the tick-drawing code for the vertical scale, the local variables that hold the start and end points of each tick are named as if they were Y coordinates. They are actually horizontal (X) positions measured from the right edge of the rectangle. This misleads anyone reading or changing the scale rendering, and it invites bugs when someone adjusts tick lengths or positions. The variables should be named for the axis they actually hold. Drawing behaviour must stay exactly as it is today.

The method draws minor and major ticks down a vertical scale. For each tick, the Y position steps from rc.Top by minMajorGap or majMajorGap, and each position is recorded in m_minorTickYValues or m_majorTickYValues. Every tick is a horizontal line. It starts at rc.Right and reaches inward: minor ticks to the right edge minus labelHeight / 4, plus 1, and major ticks to the right edge minus labelHeight / 2, plus 2. The variables holding those endpoints are minYStart, minYEnd, majYStart and majYEnd. They are X coordinates, passed as the x1 and x2 arguments of g.DrawLine, while fMinYLoc and fMajorYLoc supply both y arguments. The names sit beside real Y values like fMinYLoc, and that invites someone to swap arguments by mistake.

I'll rename them to minXStart, minXEnd, majXStart and majXEnd and update the uses in both DrawLine calls. I'm keeping the min/maj prefixes so the two tick families stay easy to tell apart. The integer division on labelHeight, the +1.0f and +2.0f offsets, and the int casts all stay untouched. The existing comment about the 13-pixel example still holds. This is purely a naming change inside one method, so nothing outside it needs to change. Tidying the Pen objects that are never disposed would also help, but it's a separate concern and I'm leaving it out here.

Because the behaviour is identical, a test should check that the pixel output is unchanged and that m_minorTickYValues and m_majorTickYValues contain the same values as before for a given rectangle and label height. A rendering snapshot comparison would be the most direct way to do that.